Taking a promotion that has several product lines records the deal once per product line instead of once. If the same promotion also has a product class, choosing from the class screen records it yet again. The list also refreshes while the class screen is still open, so the selected row can be wrong when that screen returns. Separately, recycled rows in the promotion detail list can stay with their detail block hidden after showing a class row. Each take should record the promotion exactly once, and the list and detail rows should display correctly.

In the take handler, the loop over the promotion's details calls AddPromotion inside the branch for details with a non-null ProductID. That runs once per product detail, so a promotion with three products is recorded three times. Each pass also sets refreshData. A detail that points to a class instead starts the class screen with StartActivityForResult, and the OK branch of OnActivityResult calls AddPromotion once more. A mixed promotion is therefore recorded once per product line, plus once for the class. At the end of the handler, refreshData triggers GetData even when the class screen has just been opened. That rebuilds the list before the result comes back, but OnActivityResult relies on lstPromotions.CheckedItemPosition still pointing at the same row, as its own comment says.

For the product side, I only call AddPromotion on the first product detail, while refreshData is still false. refreshData already works as a "recorded yet" marker, so I don't need a new counter. I considered moving the AddPromotion call out of the loop entirely. But the loop still does per-product work after the call, and it has to know whether any product detail exists, so guarding on refreshData is the smallest correct change.

For the class side, the activity has to remember across the activity-result round trip that the products path already recorded the deal. I add a field, takenWithProducts, and set it from refreshData at the end of every take. Setting it on every take resets it each time, so a stale true from an earlier promotion cannot suppress a later class-only recording. In OnActivityResult's OK branch I skip AddPromotion when the field is set and still call GetData. I also track whether the class screen was opened, and I skip the immediate GetData in that case, so the list is rebuilt only after the class screen returns.

Deferring the refresh creates an edge case. If the class screen returns with a result that is neither OK nor FirstUser (probably a cancel), nothing rebuilt the list before, and now the recorded product part would never show. So I add a final branch that calls GetData when takenWithProducts is set. The FirstUser branch calls ClearPromotion and then GetData. It would be worth checking whether ClearPromotion also removes the product-side record, since the user presumably expects the whole deal cleared.

The adapter's GetView hides the promotionalDetails block for class rows, which it marks with the Quantity -9999 marker. It never makes the block visible again, so a recycled view can stay hidden on a normal row. I set the block's visibility back to Visible in the else branch before filling the quantity and discount text, and I update the comment to match.

Tests should cover these cases. A promotion with several product details and no class is recorded once and refreshed immediately. A class-only promotion is recorded once on OK and not before. A mixed promotion is recorded once whether the class screen returns OK, cancelled or FirstUser, and the list refreshes in each case with the checked row intact. A product-only take that follows a mixed take does not inherit the suppression. Scrolling a detail list that mixes class and non-class rows always shows details on the non-class rows.